A test in ProcessorsGroup5Tests points the shared "TimeServer" application setting at a local test server on a random port and never restores it. Later tests in the same run then see the leftover value. The setting should go back to its normal value once the test finishes, whether the test passes or fails.

Right now the test fetches the Processors MySettings.Default instance through reflection and sets settings("TimeServer") to "127.0.0.1:" plus the port. It then starts a TimeServer with a three-day offset and asserts that CurrentDateTime falls within a minute of Now plus three days, and that RequestCount is 1. The settings object is a process-wide default, so the port-specific value lives on after the test. If an assertion throws, it stays too. Any later test that builds a RecordSyncQueueProcessor and reads the time server would probably try to reach a port that is already closed.

I'll wrap the Using block in Try/Finally and set the value back to "127.0.0.1" in the Finally block. I'm assuming that is the configured default, which I should confirm against the settings file. I could capture the old value first and restore that instead. Using the plain literal keeps the cleanup simple, and it is what other tests probably expect. The assertions themselves stay the same. The check that matters is that tests after this one in the run see the default value again.